The Core project fails to build against the MvvmCross library it now uses. The paged cell-list helper calls `RemoveItems` on its observable collection, and that library's `MvxObservableCollection` has no such method. The helper also imports a namespace that no longer resolves. Core needs to compile, with the list behaving as before, so the Core start-up tests can run.

The helper in Ralmevik.Core.Tools.Helpers is an observable collection of BaseCellViewModel cells. It adds and removes loading and fetch-error cells as pages arrive, and it probably calls RemoveItems to drop several cells at once. The library we build against lacks that method, so the call no longer compiles. The using of Ralmevik.Core.ViewModels.Base also goes, since nothing here needs it any more.

I could rewrite each call site, but a private RemoveItems taking an IEnumerable<BaseCellViewModel> keeps those sites unchanged. It loops over the items and calls Remove on each. Removing an item that is not in the list just returns false, so that case is harmless. Behaviour does differ in one way: observers get one change event per item instead of a single batch event. I still need to check that no caller passes a lazy query over this same collection. That would throw while the loop removes from it, so the call sites need a look. A test should show that removing the loading or error cells leaves the other cells in place and in order.